The daily bonus flow has no end-to-end coverage. Tapping Play on the title screen should queue the daily bonus popup. Opening it should check off the first day's slot and pay its honey, which then shows in the world map top bar. A second start on the same day must not offer the bonus again. Without coverage, regressions in this reward path go unnoticed.

I want a test that drives the real flow. Start the server and the game, tap Play on the title, and expect the popup manager's current popup to be DailyBonus. Then send OnClickOpen and OnClickEnd to the popup instance. After that I check that Slot_1 shows its Check, that honey reaches 105, that the top bar's honeyCount_TextMesh reads "105", and that Me.DailyTaken is set. For the same-day case I quit, reset the engine host and start a new process. The first popup should then be NoticeWindow, not DailyBonus. That pins down both the once-a-day gate and the persistence of the taken flag.

This won't work unless the host fills in the Popup_Daily_Bonus prefab's arrays. Those are slot, check, bottle, ready, textDay and rewardImgRoot, so the popup code probably finds nothing to toggle without them. I'll look them up by the Slot_1 to Slot_6 child names and their sub-objects rather than hand-building objects, so the wiring follows the prefab's own hierarchy. The waits around open and end give the reward animation time to land in the top bar before I assert.